The coin-store code uses cryptic or misspelled local names: a one-letter `m` for the market item, `imgurl` for a download request, `orginalWidth`, and `wq`/`hq` for scale factors. This makes it harder to read and maintain. Rename them to clear, correctly spelled names without changing behaviour.

In the GetCoinController method that fills in a BUY item's description, the MarketItem pulled from the PurchaseWithMarket cast is held in a local called `m`. It is then read twice to choose between MarketPriceAndCurrency and the item's own GetPrice(). I'll rename it `marketItem` so the fallback line explains itself. The cast stays as it is. It still throws for any purchase type other than PurchaseWithMarket, and the null check on MarketPriceAndCurrency keeps the same logic.

GetCoinItem gets the same treatment. The WWW request named `imgurl` is not a URL, so it becomes `www`. `orginalWidth` and `orginalHeight` lose their typo, and `wq`/`hq` become `widthScale`/`heightScale`. SetSprite still assigns `icon` rather than `newSprite`, and I leave that alone here. Every name is a local, so nothing outside these methods needs to change. There's no new logic to test. A compile check plus one pass through price display and icon loading should confirm nothing moved.